The static modal helper ShowWindow in SharedMagazzino names its parameter FrmEntryDialog. That suggests it only accepts entry dialogs, when it centers and shows any Form modally. Give it a neutral name that matches the non-modal counterpart, so callers and readers aren't misled.

The static ShowWindow takes a Form called FrmEntryDialog. It sets StartPosition to CenterScreen and returns the result of ShowDialog. Nothing in the body is specific to entry dialogs, so the name is a leftover and reads as a type restriction that doesn't exist. The non-modal instance ShowWindow has the same misleading name, and I'm renaming both to form so the pair reads the same. This belongs to a wider naming cleanup in which other parameters, locals and fields get clearer names.

I'm renaming the parameter and its param doc tag together, and the behaviour stays the same. The one caller risk is named arguments: a call written as FrmEntryDialog: would stop compiling. That needs a search across the solution. Positional calls are unaffected. I'm leaving the misspelled summary alone. No new test is needed, because a successful build plus the existing usage covers it.